Log entries from the relay proxy channel and the signaling code report the wrong source location. Each call to LogManager.Log passes a method name and line number written by hand, and those numbers no longer match where the calls actually are. Some entries even name the wrong method. When someone uses the logs to track down a failed send, a dispose error or a STUN failure, the location points at the wrong code. Log entries should report the real method and line of the call, and should stay correct as the files are edited.

Right now every LogManager.Log call in this channel class passes a level, nameof() of the enclosing method, and a literal line number. The literals have drifted away from the code. The critical log in Dispose's catch block passes 53 but sits a few lines lower. The "disposed" message passes 56. The exception log in the second try passes 64. The SendAsync calls pass 99 and 118, and OnWebSocketRelayDataReceived passes 161 and 167. None of these matches its current position. In one catch block the method argument is nameof(SendMessageAsync), while the message text says "SendAsync()". The hand-typed location and the text already disagree there.

The cause is that a person keeps this metadata by hand, and every edit above a call makes it stale. Renumbering them would fix things only until the next edit. So I'm dropping the method and line arguments from every call and letting LogManager.Log fill them in. Its signature still needs a look. Ideally the trailing parameters carry CallerMemberName and CallerLineNumber, so the compiler supplies accurate values at each call site. If they are plain optional parameters with defaults, leaving them out would lose location data entirely rather than fix it, so I have to confirm this before relying on it.

The message strings stay as they are, including the "SendAsync()" prefix in the SendMessageAsync catch. Only the location arguments go. The one cosmetic tidy is `{ex }` becoming `{ex}`, which interpolates identically. Behaviour around the calls does not change: the Dispose calls after failed sends, the Close-message handling and the swallowing of subscriber exceptions all stay as they are. Two calls span two lines, with the level on the continuation line. I should check which line the compiler reports for those. It is probably the line where the call starts, which is fine.

The same pattern appears in the STUN info class and the security helpers for AES encryption and SecureString conversion, so those calls change in the same way. I should also search the project for any remaining four-argument calls. A test should route LogManager to a capturing sink and trigger a logged path, such as a SendAsync on a faulted relay. It should then assert that the recorded member is the calling method and that the line matches the actual source line, so any future drift fails loudly.